The lobby code in namespace Solrivex.Lobby.Lobby still imports namespaces it no longer uses, such as request types, feature services, premium profile commands and common Pulse actions. That ties the lobby to parts of the code it does not depend on. The imports should list only what the file actually uses.

The file imports Solrivex.Network.Api.Common.Requests, Solrivex.Common.Services.Feature, Solrivex.Features.PremiumProfile.Commands and Pulse.Actions.Common. As far as I can tell, nothing in the lobby code refers to types from these four namespaces any more. Stale imports like these make the lobby look coupled to premium profile and feature-service code. That gets in the way as features such as Plinko, Ruby Rush and the puzzle event are tested on their own through the feature plugins project. I could keep the imports and silence the unused-import warnings, but that hides the real dependency picture. Removing them is cleaner.

The catch is extension methods. A using can quietly bring extension methods into scope, and Pulse.Actions.Common is the likeliest to do that. So I need to confirm that every call in the file still resolves, and in particular the action and sequence calls built on Pulse.Actions and Pulse.Actions.Interval. The Pulse.Actions and Pulse.Actions.Interval imports stay. Behaviour should not change at all. The check that matters is that the lobby project still compiles cleanly, and that the new plugin tests for Plinko buckets, the Ruby Rush trail and puzzle chips still build and pass alongside it.